The combo boxes on this page (the period from/to selectors and the three dynamic-filter selector and operator combos) are created too late. Code that runs before that point, such as property setup or filling a row's operator list to match its chosen field, can find them missing and fail. They should always exist once the page starts processing a request.

Right now `webExecute` calls `initialize()` and then `initialize_properties()`, and only after that does `PA480` run. Inside its `nDonePA == 0` block, `PA480` creates `cmbavPeriododesde`, `cmbavPeriodohasta` and the six `cmbavDynamicfilters*` combos, then calls `init_web_controls`. Anything in `initialize_properties` that touches these combos runs against null objects. The dynamic-filter logic now sets `cmbavDynamicfiltersoperator1.Visible` and refills its items through `removeAllItems`/`addItem` for each selector, so the combos have to exist before any routine like that can run.

I'll create the eight combos in `webExecute` right after `initialize()`, before `initialize_properties()`. That way they exist on every request before anything else uses them. `PA480` keeps its guard but only calls `init_web_controls` and sets `nDonePA`. Because of the guard, the combos were already created at most once per request, so nothing is lost by this. Moving them into `initialize()` is an option too, but I don't know all its callers, so keeping the change in `webExecute` is the smaller step. Any other entry points that reach these combos without going through `webExecute` still need a look. A test should load the page, switch each dynamic-filter selector and check that the operator combo shows the matching items with no null-reference error.